The settings form code has misleading names and one confusing bound. The range locals carry a "km" prefix even when they hold miles. The form-closing handler is still called Form1_FormClosing although the form is CyviNo. The network-dialog status check is wrapped in a needless block. Worst, the site-correction-factor limit is written as damPerKm, a unit-conversion constant that has nothing to do with that factor. Clean these up so the code says what it means, with no change to what users see or which values are accepted.

When the settings are loaded, the range values are converted from decametres to either kilometres or miles, depending on clientConfiguration.DistanceUnitIndex. All three locals are named kmOverheadRange, kmVicinityRange and kmDistantRange. In the miles branch they hold DamToMilesInt results and are passed to SetupRangeControls with limits 1..22. The "km" prefix is simply wrong there. I'll rename them to overheadRange, vicinityRange and distantRange so the names fit both branches. The conversions and the 1..35 and 1..22 limits stay exactly as they are.

The site correction factor check is the part that matters most. Both the calculated path and the typed path reject scfValue below 0.01 or above damPerKm, and the comment says "no higher than damPerKm". damPerKm is a unit conversion, probably 100 because a kilometre is a hundred decametres. The upper bound on a correction factor only matches it by accident. If someone ever changed damPerKm, the SCF validation would quietly change too. So I'll write the bound as the literal 100.0 in both places and fix the comment to say 100. I'd rather not add a named constant for this, because the bound only appears in these two adjacent checks. The comparisons stay strict, so 0.01 and 100 themselves are still accepted. The existing non-short-circuit `|` stays as well, since it is harmless for plain comparisons. I should confirm damPerKm really is 100, so that accepted inputs don't shift.

CheckNetworkDialog copies networkSettingsDialog into a withBlock local inside an extra brace block just to null-check it and call UpdateStatus. A direct null check on the field says the same thing. This is UI-thread code, so I don't expect the field to change between the check and the call, but that is worth a quick look.

Renaming Form1_FormClosing to CyviNo_FormClosing means the designer's FormClosing subscription has to be updated in the same step, or the build breaks. While I'm in the designer, the misspelled handler wirings need the same treatment. SCRReportedDistanceTextBox_TextChanged becomes SCFReportedDistanceTextBox_TextChanged, and RelayModewRadioButton_CheckedChanged becomes RelayMode2RadioButton_CheckedChanged. Each method definition must be renamed to match its wiring. Elsewhere in the form code there are similar cosmetic fixes, such as the LBDError→LDBError spelling and a folder-path variable named as a file path. They follow the same idea: make names match what they hold.

A test should confirm that SCF validation still accepts 0.01 and 100 and rejects values just outside them on both the calculated and typed paths, with the same messages (badSCF and scfValueError). It should also confirm that the range controls still get the same converted values and limits in both km and miles mode. Closing the form must still go through the tab-leave-timer guard, which shows the renamed handler is wired.